The get-weight-by-kg button handler calls vReturnInfoInit with a bare 9. The reader has to know that 9 is the current-load slot in saReturnInfo and that it matches the receive parser's case. Give the slot a name so the request and the parser can't quietly drift apart.

Today btnGetWeightByKg_Click checks the connection and then calls vReturnInfoInit(9). A comment says that "case 9" of the receive parser fills the load box from CurLoad(kg)=. The number is an index into saReturnInfo. The parser switches on the same index, so the two sides only agree by coincidence of literals. This is part of a wider cleanup. The parser's cases, the link-detect states and the shortcut pause time are all moving from magic numbers to named constants, so I'll pass CONST_INT_RETURN_INFO_NUM_CUR_LOAD here. I'll also reword the comment to point at the CUR_LOAD case rather than a number.

The parser's load case and any other handlers that call vReturnInfoInit with literals, such as name, ID, firmware, speed and config, should probably use the matching constants too. I still need to check where the constant is defined and that its value is 9. Behaviour should stay the same. A test only needs to pin down that a CurLoad(kg)= reply after this request still fills the load box.